When an employee is hired, the pay-data (0003) save is meant to skip its own reminder rules if the action (0002) save already produced reminders. Today that never happens. Each save is a separate call, so the 0003 save always creates its reminders too, and a new hire ends up with a duplicate CONTRACT task beside WELCOME. The 0003 reminders should appear only when no 0002 rule matched for that hire.

Right now isNewTaskExists is a local that starts as false on every call. Only the empmd0002 insert branch sets it, by checking whether taskList has any entries. Each call handles one mdType, so by the time the empmd0003 branch reads the flag it is always false, and the flag does nothing. The old comment says as much. The 0002 and 0003 saves are linked only through the session, which already holds md0002_key and md0002_data for the 0003 save to read and later remove.

The cause is that this flag lives inside one call while the decision spans two calls. Rather than re-running the 0002 reminder query from the 0003 branch, I'll do what the key and data already do. The 0002 insert stores its result in SessionVars under "md0002_newtask", and the flag is initialised from the session with a null fallback to false. If no 0002 save came first, or the value has been cleared, the flag reads false and 0003 behaves as it does today. In the 0002 branch the local value is overwritten anyway, so reading it at the top does no harm there. The same cleanup that removes md0002_key and md0002_data must also remove md0002_newtask. Otherwise a stale true would block reminders on a later, unrelated 0003 save.

The test should cover both paths. For a hire whose 0002 rule matches, only WELCOME exists after the 0003 save. For a hire with a status that no 0002 rule matches, the 0003 save creates its own CONTRACT reminder.